This startup file is its own program, with its own top-level builder, app and `app.Run()`. The server's main entry point now needs to pull in this file's service registrations and routes alongside its other startup pieces, so this file must stop acting as a program. Two behaviours also need fixing. A phone that is not paired yet is turned away by the API-key gate on discovery, pairing, relay and agent routes, even though those routes authenticate the caller in their own way. The mobile inventory upload, which arrives as a POST, never gets its larger 32 MB body allowance.

Today this file is a top-level-statements program. It creates its own `WebApplicationBuilder`, registers services, builds the app, wires up middleware and minimal-API routes, and ends with `app.Run()`. The main startup file already creates the builder and calls `ConfigureProgram2(builder)` next to the other `ConfigureProgramN` calls. A project can have only one set of top-level statements, so this file has to become a pair of static methods on a `partial class Program`. `ConfigureProgram2` takes the builder and does the registrations. `MapProgram2` takes the built app and does the middleware and endpoints. The local helpers such as `IsLocalNetworkRequest`, `BuildPairingSvg` and `AddDownloadableMimeTypes` become static members of that class, so other partial files can call them. The web-front file already calls `IsLocalNetworkRequest`.

Because the builder and app belong to the host now, anything global that the host already does should not be done twice here. I am dropping `app.UseRateLimiter()`. `RequireRateLimiting("api-write")` stays on the controllers, so I need to confirm the main file calls `UseRateLimiter` before the mapping runs. I am also dropping `UseStaticFiles` with the downloadable MIME provider. The new web-front partial serves wwwroot through explicit file results with its own cache headers. `AddDownloadableMimeTypes` stays in place for now, and I still need to check whether anything else uses it.

Registrations need reconciling with the rest of the host. `AuditLogService` goes, together with the `audit` local that resolved it, so nothing here may still touch it. `TransferSessionService` becomes `TransferCenterService`, and the OCR, face-detection and OCR-index registrations become `SmartMediaIndexService`, matching the main file. `PairingService` is registered for the POST /api/srtgf pairing flow.

The API-key gate is the behaviour fix. Pairing info, claim, claim-token, QR and status, the relay pairing-request and batch-offers routes, the relay gateway target, and the /api/srtgf, /api/qnlyj and /api/qr-cod routes all either carry their own credential (ticket, token, relay signature, agent token) or must be reachable before a device has a key. I am adding an exemption check right after the offline-download public route check, so it runs before any key is demanded. I am matching with `StartsWithSegments` rather than plain string prefixes, so only whole path segments match, and a route like /api/pairing/qrcode does not slip through on /api/pairing/qr. The inventory size override now tests `IsPost` instead of `IsPut`, because clients send POST and so the 33,554,432-byte cap was never applied.

The QR payload and SVG rendering move into `PairingQrBuilder`, which the relay pairing path can share. `BuildPairingSvg` keeps the same payload fields and the same level-Q, 6-pixel rendering by delegating to it. The revoke lambda becomes `RevokePairedDevice` so it sits outside the map method. I am adding `GetCompanionDeviceId`, which falls back to an id tagged with its source flow plus a fresh GUID, and `RecordPairingClaimFailureWithDelay`, which records the failure and waits a second before answering 400. `HttpRequestClientId` now goes through `PairingStateService.GetClientValue` using the first two keys, so every caller has to pass at least two keys, and I need to check them.

Tests should check several things. An unauthenticated request to each exempt route reaches its handler, while a neighbouring non-exempt path still gets the key check. A POST to /api/mobile-bridge/inventory accepts a body above 1 MB up to 32 MB. Revoking an unknown device returns 404. The QR SVG for a given ticket carries the local payload, with `PublicBaseUrl` taking precedence over the request host when it is set.